Several path-traversal hook rules for the System.IO.File methods never match their targets. Their signatures write generic angle brackets as the XML escapes &lt; and &gt;, but these are ordinary string literals and the ASP.NET Core source set writes plain < and >. The ReadLines, ReadAllLinesAsync, ReadAllTextAsync, WriteAllLines and WriteAllLinesAsync overloads therefore go unmonitored. Each of these signatures should read with plain brackets so it matches as text, consistent with the other rule sets. The comment that presents the escaped form as deliberate should be corrected.

This method yields a ProtectHookMethodRule for each File overload that takes a path, all under the "path-traversal" name and with the trailing flag false. Most entries have no generics and are fine. Seven do: the two ReadLines overloads returning IEnumerable<String>, ReadAllLinesAsync returning Task<String[]>, ReadAllTextAsync returning Task<String>, the two WriteAllLines overloads and WriteAllLinesAsync taking IEnumerable<String>. In those, the brackets are spelled &lt; and &gt;.

Nothing decodes XML entities in a C# string literal, so each of those signatures holds the characters "&lt;" where a method signature has "<". Signatures are compared as text, and the ASP.NET Core source set uses plain brackets. So these seven rules probably never equal the runtime signature, and those overloads get no hook. The comment above ReadLines already hints at the problem: it says the form differs from the ASP.NET Core set and that this "may change whether the signature matches". The escaping is not a deliberate convention.

I will replace the escapes with literal < and > in every generic signature and leave the rest of each string untouched. I considered decoding entities at match time instead. That would hide the inconsistency and touch shared matching code, and any signature containing a literal ampersand would become ambiguous. Plain characters in the source are simpler and already the form used elsewhere. I will also rewrite the comment to say the brackets are plain, like the ASP.NET Core set, so the signature matches as text.

The same escaped form appears in the sibling signature sets: the other Protect list, the NetCore branch of the instrumentation list, and the RaspRule list whose comment even tells new entries to follow the escaped form. All of them need the same correction and comment update, or the sets drift apart again. I should also search the project for any remaining "&lt;" or "&gt;" in signature strings, including tests or fixtures that expect the escaped text. I should check whether stored entries or a lookup keyed on the escaped string still need it. The RaspRule comment talks of comparing equal to "stored entries", and that needs a look before I assume nothing else depends on it.

A test should take each generic overload (ReadLines, ReadAllLinesAsync, ReadAllTextAsync, WriteAllLines, WriteAllLinesAsync), build its signature text the way the matcher does, and assert that a rule in this set equals it exactly. A second check should assert that no signature in any of the rule sets contains "&lt;" or "&gt;". The number of rules yielded and their names and flags should stay as before.